The rate-us prompt never appears, because the launch count behind it resets on every start. The first-launch 200-gold gift can be granted again after a restart or a prefs reset. Vault treasure objects from an earlier check stay visible after gold drops. Launch counting, the one-time bonus and the vault display should all reflect the current saved state.

Right now `rateInt` is only a field. Its in-memory value is compared against 5, so the ratePanel cannot trigger across separate launches. `firstTime` has the same flaw: it lives only in memory, so the `gold < 200 && !firstTime` bonus can fire again on a later launch whenever gold is below 200. I'll make `rateInt` accumulate from the "RateInt" pref before the check and write it back afterwards, including the reset to 0 when the panel shows. `firstTime` will load from and save to a "FirstTime" int. On `resetPrefs` I'll also zero `gold`, so the in-memory value matches the cleared prefs.

In `CheckTreasure` only the branches for higher gold activate vault objects, so pieces shown earlier linger. I'll deactivate every entry in `vaultGold` first and then let the thresholds re-enable the right ones. A test should pin down that the panel stays hidden after the first boot and appears after repeated boots. It should also check that the gold bonus applies exactly once.